The world boss's fire zone, which the world boss level lays where the boss stands, does not hurt the player standing in it, unlike the wide fire zone. It should burn the player each time it ticks, for its configured damage, so the boss fight works as designed.

This class already has a public `GenerateAttackData(ICollision target)`. It builds an `AttackData` from `_GetAttacker()` and `damage`, using blow, throw-source and special-mode flags, and passes it through `DataLogicV2.LogicIF`. The damage path, though, probably goes through the base class's virtual `__n3b1b07a15d2ef91320f5ba77(ICollision)`, whose name is unclear to me. This class never overrides it, so the player probably gets the base result and takes no damage. The fix is to override that virtual and have it return `GenerateAttackData(target)`. I keep the existing public method and forward to it, rather than moving its body, because other code may still call it by name; that needs a check.

The test should use the battle set up in `TheFireZonesBurnThePlayerStandingInThem`. The wide zone is laid first and costs 20 HP. After it is removed and one frame passes, the world boss zone is laid through `objects.agvv(10, ...)` at a normalized position near the player. Twenty more frames should take a further 20 HP, for a total of `hp - 40`, with no errors logged. Removing the first zone before laying the second makes sure the second 20 HP comes only from the boss's zone.